In the radio config set collection, two things go wrong. Moving to a set index lands past the requested set instead of stopping on it. And when rows are rebuilt while the first set is hidden, that real set is lost when row 0 is replaced by a placeholder. Both should keep the right set.

In the first spot, a loop walks the flat collection and increments curSetIdx each time it crosses into a new ParentSet, updating curParentSet from flatCollection[newStartFlatIdx]. Nothing stops it once curSetIdx reaches newSetIndex, so it probably runs on into later sets and the resulting start position is wrong. I'll break as soon as curSetIdx equals newSetIndex, right after updating curParentSet, so the position stays on the first row of the target set. A test should navigate to a middle set index and check that the start lands on that set's first row.

In the second spot, rows are rebuilt while hidden and Items[0] is overwritten with a new NullSet. If the rebuild put a real set at index 0, that set is dropped and hidenSet still points at a stale object. Before overwriting, I'll save this[0] into hidenSet, but only when it isn't already a NullSet, so a placeholder never gets stored as the hidden set. hidenSetChanged stays false because the listener already sees a placeholder. A test should rebuild while hidden, then unhide, and expect the rebuilt first set, not the stale one.